Saving log book months in the edit screen is unreliable around switches. If a save happens while a newly selected month is still loading, the old month's record can be written with the new month's data. A new record created after the year was changed gets the newly selected year instead of its own. A failed save is only logged, and the month is then reloaded, which silently throws away the user's edits. The screen should always save the month being shown, keep unsaved edits and report the error when saving fails, and still close properly.

Right now `_logBook` is assigned only at the very end of the selection change, after the new month's view model and its spans are loaded. The comment says this is so the Commit at the start of the next switch saves the right month. But `VM` is replaced earlier, so there is a window in which `VM` shows the new month while `_logBook` still points to the previous one. A Commit in that window, for example from `OnDeactivateAsync` when the user leaves mid-load, probably writes the new month's entries against the old book. I want `_logBook` assigned in the same step as `VM`, right after `SetData`, and cleared together with `VM` when nothing is selected. Then the pair stays consistent however far the loading has got.

In Commit, a new `LogBook` takes its year from the screen's `Year` property. If the user has switched years since the edit, that is the new year, not the month's own. The book being saved already carries its year, so I use `_logBook.Year`. For the same reason, the unconditional `RefreshEntries()` after a save is wrong once the year has changed: the list now belongs to the new year, and reloading it as a side effect of saving an old month is pointless. So I reload only when `_logBook.Year` equals `Year`.

Error handling is the other problem. The catch only logs and then falls through to `RefreshEntries`, which restores the stored state and hash, so `CanCommit` goes false and the edits are lost without a word. I log and rethrow instead. The edits stay pending and the caller can react. That means `OnDeactivateAsync` must still call `base.OnDeactivateAsync` when Commit throws, so I put the base call in a `finally` and let the exception through. Other callers of Commit, such as the switch path, probably need a look to see how they handle the exception now.

Tests should cover these cases. A Commit during span loading must save the newly shown month. Creating a book after a year switch must store the book's own year and must not reload the entries. A failed save must throw, keep `CanCommit` true and skip the reload. Deactivation must still finish when saving fails.